The simulation gate names its tech node and title helper "RungB", as in AxeSimulationGate.RungBNode and RungBTitle(). That label is unclear and says nothing about what the node does, which is gate simulation of non-home bodies. I want the member names to say that they are the gating node. Behaviour must not change. The node stays comp_digitalGuidanceComputer, and the messages, warp-field visibility and locked-world hint stay the same. The aim is that readers of the simulation window and flight code see the intent at once.

AxeSimulationGate has a const string RungBNode set to "comp_digitalGuidanceComputer" and a RungBTitle() that returns that node's display title, or the raw id when the title is empty. CanSimulate allows the home body always and any other body only when NodeResearched(RungBNode) is true. In this window the same check does three things. It shows or hides the "Warp forward (days)" row. It shows the "Locked worlds need:" hint in the chooser. It decides whether _sWarp is parsed into _p.WarpDays. The start path also builds its "Requires …" error from RungBTitle(). The name "RungB" is unclear and hides that this is the gating node, so I am renaming the constant to GateNode and the method to GateNodeTitle().

This is a pure rename. I am not adding an alias or a wrapper, because keeping both names would keep the confusing one alive. Every caller has to move with it: the five uses here, the "Simulating X requires …" error and the diagnostic status string in the flight-side code, and the header comment of the gate class. The constant's value and all comparisons stay as they are, so sandbox handling (every node counts as researched) and the fallback to the raw id still work. Any other references in the project still need a search, but the compiler will flag any I miss. A test should check that CanSimulate still returns true for home, and that it only returns true for other bodies when comp_digitalGuidanceComputer is Available. It should also check that the error text still includes the node title.